Opening the SP600 device more than once leaks Win32 handles, because the previous control handle is overwritten without being closed. After the printer is closed, its stale handle value also stays in place. Handles should be released properly so that repeated open and close cycles keep the device usable.

In the SP600 branch of the open routine, _ptControl.DevHandle is assigned a fresh handle from UsbCtrlFunc.OpenByPath every time. Whatever handle was stored before is simply dropped, so each reopen leaks one. Before reassigning, I'll close the existing handle, but only if it is a real one. That means checking it against Win32Usb.InvalidHandleValue, Win32Usb.NullHandle and IntPtr.Zero, since any of those may mean "never opened". Calling CloseHandle on a sentinel value would be wrong. The method still returns a separate OpenByPath handle to the caller, and I'm leaving that as it is. Who owns that returned handle probably needs a separate look.

In the close path, CloseHandle is called on Prt.hDev and UsbOpen is cleared, but hDev keeps the dead value. Resetting it to InvalidHandleValue lets any later validity check treat it as closed. A test should open the SP600 twice and check that the first handle gets closed. It should also check that hDev reads InvalidHandleValue after close.